The Bybit integration is being reorganized so that public market data and the private account side become separate pieces. The balance helpers it depends on are being reworked, and the existing exchange class no longer matches them. It also carries many imports it does not use. The class needs to build again against the reworked helpers. Its account balance reporting must behave exactly as before for the USD margin case, the per-kind case, the unified non-spot case and the contract wallet case, so that users see no change in reported balances during the reorganization.

Each of the four balance paths in `BybitSWExchange` looks up a balance with `GetBalanceForCurrency` and, if one exists, calls `UpdateBalanceInfo(ab, balance)` and then `CalculateNetModeBalances`. The USD margin path calls `GetBalanceForCurrency(marginCurrency)` with no kind at all. The other three pass a kind: `balanceKind`, `ExchangeInstrumentKind.UnifiedNonSpot` or `_accountConfig.ContractWalletKind`. Both helpers are being reworked alongside the Bybit split. Probably their optional parameters are becoming required, so these call sites have to state what they want.

For the USD path I plan to pass `null` as the kind. I believe that is what the one-argument call resolved to before, but I still need to confirm it against the old helper signature. `UpdateBalanceInfo` gets an explicit third argument of `false` at all four sites. The name of that flag and its exact meaning still need a look in the helper. I am choosing `false` because I expect it matches what the old two-argument form did, and this change should not alter reported balances. I could put the defaults back on the helpers instead. I prefer explicit arguments because the new private-side code will probably call the same helpers, and a hidden default is easy to misread there.

I am also trimming the imports. That includes the Nethereum signer, several engine and core namespaces, and the aliases `Enums`, `Orders`, `Utilities` and `Constants`. Removing the aliases is only valid if nothing in this file still writes `Enums.`, `Orders.`, `Utilities.` or `Constants.`. The compiler will tell me, but I want to check that no identically named type from another import quietly takes over. Since the class is partial, the other parts keep their own imports and are unaffected. I also want to check that `log4net.Plugin` and the remaining imports are really needed.

A test should pin down that each of the four paths yields the same available balance, currency and net-mode figures as before. That means USD margin with no kind, the given kind, unified non-spot, and the configured contract wallet kind. It should also cover the case where the lookup returns nothing, so that neither update runs and the currency field is still set to "USD" on the margin path.